The zoom transition does not turn the view toward its target for VR controller users. Its check for whether to rotate compares against an input mode name that no longer matches the renamed InputManager.InputMode values. The view should rotate in VR controller and mobile touch modes, as other player code already expects.

In ZoomTransition, the `_rotate` flag is set after the capture so that Update rotates using the angles computed there. The check compares `GetInputMode()` against `InputManager.InputMode.HMDMode` and `MobileTouchMode`. The player code elsewhere is moving to `VRControllerMode` and `MouseMode` for the VR and desktop modes. So the HMD comparison names a mode that probably no longer exists. I'll point that branch at `VRControllerMode` and leave the mobile touch branch and the rotation logic as they are. The file also has an unused `using System.Diagnostics`, which I'll drop while I'm here. It can clash with `UnityEngine.Debug`.

I still need to confirm that `VRControllerMode` really covers the headset case `HMDMode` meant, and that no other transition or file still refers to the old names. A test should check that `_rotate` becomes true in VR controller and mobile touch modes, and stays false in mouse mode.